OutputSubscriptionListControl no longer builds against the current shared list-control and filter-argument code. The FetchGridArguments handler still adds filter conditions through an Add call on each filter property. The edit-record code refers to Application.OpenForms by its short name, which no longer resolves to the WinForms application. The control needs to compile again without any change to which records are filtered or which edit form is reused.

The grid-arguments handler fills an OutputSubscription.FilterArguments. For each non-zero SubscriptionId, DeliveryMethodId, DeliveryFormatId and DeliveryStatusId it calls .Add("=", value). When deleted rows are shown it calls .DeletedDate.Add(">=", DeletedDate). The filter argument members now appear to expect assignment through an operator-keyed index instead, so I will write them as .SubscriptionId("=") = SubscriptionId and likewise for the others. I keep the same operators, the same non-zero guards and the HideDeleted condition, so the filter set is unchanged. If any of these properties had already received a value for that operator, I expect assignment to overwrite it rather than add a second entry, but each key is set only once here, so that makes no difference. I should still check that the indexer accepts a Date for DeletedDate.

Sibling list controls such as StatisticFilterListControl, StatisticListControl, AuditActionListControl and TranslationTypeListControl now qualify System.Windows.Forms.Application.OpenForms. The bare name Application is probably ambiguous or shadowed by some project type now, so I will qualify it the same way here rather than add an import alias. A test should check that the filter arguments hold the expected operator and value only for the non-zero ids, and hold DeletedDate only when HideDeleted is false. It should also check that an already-open OutputSubscriptionEdit form is still found.